The home command classes, HomeCommand39 among them, spell out nested types of their base class in full, writing HomeCommandBase.Handler and HomeCommandBase.ErrorExecute even though every one of these classes derives from HomeCommandBase. The redundant prefix makes the long Exec signatures and the coroutine parameters harder to read, and it is applied unevenly across the codebase. I want these classes to refer to the inherited nested types by their short names. Behaviour must not change. This is a readability cleanup that should leave compiled behaviour identical.

HomeCommand39 derives from HomeCommandBase, and its Exec override and private helpers (GatyaResultCoroutine, InputCheckCoroutine, UnitOpenCoroutine, OpenUnitDetail) all take a HomeCommandBase.Handler Finish parameter. Inside a derived class, nested types of the base class are in scope by their simple name, so the qualification adds nothing. The sibling command classes 40 through 48 have the same pattern. Some of them, 40 and 44, also write HomeCommandBase.ErrorExecute in local declarations, in the delegate passed to DialogMessageManager.ErrorCheck, and in comparisons against Retry, BackToTitle and None.

I am dropping the prefix rather than adding a using alias or moving the delegate to namespace level. Either of those would change where the types live or add new declarations, while dropping the prefix is a purely lexical edit. The one risk is name resolution. If some other type called Handler or ErrorExecute is visible in these files, the inherited nested type should still be found first, because C# looks in the class's base-type members before the enclosing namespace and the usings. I still want to check that no class declares its own Handler member that would shadow the base one.

Exec stays an override with the same parameter types, so overriding is unaffected, and callers that pass delegates do not change. In HomeCommand39 the coroutine bodies, the tap-listener logic and the command ID 40 call in OpenUnitDetail stay untouched. The other command files get the same treatment. There is no new behaviour to test, so the check is that the project builds and the existing home-screen flows, such as the gacha result reveal, friend search retry and error dialogs, still behave as before.